The inventory-movement class GBMOVData carries a pile of fields that are never used for anything. There is a hard-coded path to a GBDATINV XML file, inventory date strings, an order number, and lists and tables that are assigned but never read. Two empty placeholder classes elsewhere, GBMOVEMENT and WGSummary, exist only to back those lists. The dead state makes the class harder to read and misleads anyone tracing where data comes from. Clean it out with no change in behavior.

GBMOVData declares fileGBDATINV, InvDate, LASTINVDATE, tbGBDATINV, ListGBMOVEMENT, ListWGSummary and OrderNum. Within this class, the only touches to these fields are two assignments. One is `ListGBMOVEMENT = new List<GBMOVEMENT>()` just before `tbGBMOVEMENT` is taken from `setGBDATINV.Tables["ICC_GBMOVSUM"]`. The other is `tbGBDATINV` being set right after `LoadICC_GLLG(dwUI)`. Neither value is read afterwards, because the real work goes through `tbGBMOVEMENT` and `setGBDATINV`. GBMOVEMENT and WGSummary are empty classes whose only purpose is to type those lists.

I'll delete the fields and both dead assignments, and I'll drop the two empty classes from their file. I keep `setGBDATINV`, `tbGBMOVEMENT`, `ListGBInventory` and the ordering comment about LoadICC_GLLG running before GetRawData, since those carry real data. I considered only marking the fields obsolete, but the members are private, so deleting them is simpler.

Before removing GBMOVEMENT and WGSummary I still need to search the whole project for other references. I also need to check that nothing reaches these private fields by reflection or serialization. The compiler will catch any remaining references. A regression check should confirm that the ICC_GBMOVSUM output for a sample period is unchanged.